Enemies killed by a player's gunfire don't end a horde the way kill-volume deaths do. The spawner isn't cleared, what it guarded stays and its objective isn't posted. This needs covering by a wave test that arms the player and shoots the horde dead, reusing the combat test setup.

The combat test class already has what a wave test needs. Armed(slot, give) places the shot areas and muzzle points on Level.Player and equips the slot's item through the inventory view. Fire() sets the "Aim" action and steps the host. Both are private statics, so the new horde test in WaveTests can't reach them. Copying them into WaveTests would mean two versions of the prefab layout drifting apart. I'd rather widen access. Armed becomes public. Fire only needs internal since the tests share an assembly.

The behaviour itself comes from elsewhere: Zombie registering an OnDeath handler, and Player requesting a hit reaction. This file only exposes helpers. The WaveTests case should pin that two spawned enemies shot at point blank vanish. After a couple of steps the horde and barricade should be destroyed and "Reach the Gate" should appear in the objective text. The test also registers the BloodBall prefabs through CombatTests.Prefabs, whose access I should check.